Setting a value by a dotted property path crashes with a NullReferenceException when some parent object on the path is null. It should report failure (return false) and write nothing, as it already does for an unknown property name, so callers can handle the case cleanly.

The setter walks the path segments from index 1, looks up each property by name on the previous object's type, and collects the intermediate values in arObject. When a segment names no property it returns false. When an intermediate GetValue returns null, though, that null is still added, and the next iteration calls GetType on it and throws. The comment above the loop even says false comes only from a missing property. The fix is to check oTmp right after reading it and return false when it is null. Nothing has been written at that point, so no partial update happens.

I considered creating the missing parents instead, but that would need constructors for arbitrary types and would change what the method means. Returning false matches the existing failure path. The V1_1 converter has the same walk and needs the same guard, and both comments should be updated. Tests should set a path whose middle parent is null and assert false with no exception, and check that a path of all non-null parents still writes.